The store tests carry their own copy of the test harness: their own engine reset, their own lobby server and temporary data folder setup, their own wait loop, path lookup and text helpers. They also log in through Loading by hand. The social, single-player and multiplayer tests each do a slightly different version of the same thing, partly through the shared TestScenes helpers. I want the store tests to use the one shared harness for reset, server start, login and lookups, so all suites start and clean up the same way and a fix to the harness reaches every suite.

Today StoreTests builds its own GameServer.LobbyServer on port 0, silences its log and starts it. It points Application.dataFolder at a fresh temporary folder and swaps Program.ServerUrl to the server's URL. Then it calls SceneBuilders.RegisterAll and restores the old folder and URL in Dispose. Its private Reset loads an "Empty" scene, destroys every root and runs a frame. It then clears LoginInfo, PlayerInfo and SkinStoreInfo, and also BuySkinConfirmUI.Info and OnConfirmed. Its RunUntil polls with a fixed ten-second deadline and a label for the failure message. Find walks a slash path from the active roots, and Text reads a Text component. OpenStore loads Loading, waits for the Lobby and PlayerInfo, runs a frame, then clicks Store and waits for a given item count.

Almost all of this is already in TestScenes, which SocialTests uses with `using static TestScenes` and the other suites call by name: Reset, Find, TextOf, RunUntil and StartGame. SocialTests has its own variant. It passes a temporary folder into Reset, starts the server itself and deletes the folder in Dispose. SinglePlayerTests builds GameSettings by reflection and keeps a private Children helper. The cause of the drift is plain: each suite solved engine reset and server setup on its own. The comment in StoreTests about a busy GameHttpManager holding the next login is the same concern SocialTests notes. I would rather fix that once.

So I import TestScenes statically and use a parameterless Reset in both the constructor and Dispose. A shared Server() helper creates and starts the lobby server with the data folder and server URL handled in one place. StartGame replaces the hand-written Loading-to-Lobby wait. Find and TextOf replace the local Find and Text. Children, moved out of SinglePlayerTests into the shared class, turns Items() into one line. SocialTests drops its folder juggling the same way. SinglePlayerTests gets its settings from LobbyScenes.BuildSettings and calls SceneBuilders.Activate rather than the reflection loop. One alternative is to leave StoreTests' private helpers and only delete the duplicates elsewhere. That keeps two RunUntil behaviours with different timeouts and labels, which is exactly what I want gone, so I drop the labels and use the shared default timeout.

OpenStore's count parameter is only ever 3, even where the ordering test passes it explicitly. I fix it at three and change that call site. The skin test used to create a GameNetManager when none existed and destroy it and the "Enter" object afterwards. With Reset destroying every root between tests, the explicit cleanup is redundant. Whether GameNetManager.Inst is already present after StartGame still needs a look before I drop that guard. The store-specific statics, BuySkinConfirmUI.Info and OnConfirmed, must still be cleared between tests. If the shared Reset does not clear them yet, it has to, or a confirm callback could leak into the next test.

Other places have to move with this. The shared Reset loses its folder argument, so SocialTests changes its call. The temporary folder deletion SocialTests did in Dispose probably belongs with Server() or Reset now, and I need to check it is still removed. MultiPlayerTests builds its own lobby server with match ports and keeps doing so. I only switch it to the static import and split out StartLobby and WaitForSnake so Job1 stops repeating the startup.

The existing store facts remain the check: item names and costs, the purchase lowering gold by 200 with the "You bought Ocean" tip, owned and using states with the login's skinID, expiry text, ordering, and no buy request when funds are short. If every suite passes on its own and in any order, that also shows the shared reset leaves no login, store info or pending HTTP state behind.